The partial deactivation on a surface section stores two depths in fields named `from_in` and `from_out`. These names do not say which face of the surface each depth belongs to, so readers misread them. The fields should be named by the surface faces they refer to, lower and upper. Behaviour must not change.

Today `DeactivationSurfaceSectionLayer.partial` is a nullable tuple of (from_in, from_out), and the constructor for the surface-based form takes the same tuple. The names suggest an inward and outward direction. The thickness code only ever subtracts the sum of the two values and throws when the result is negative, so the names carry no meaning there. I want the pair to read as lower and upper, matching the two faces of the surface. I considered a small named struct, but renaming the tuple elements is enough and keeps every caller's shape intact.

Tuple element names are compile-time only, so positional construction and the sum stay the same. Any member access by name has to follow the rename. That covers the three thickness-reduction sites in the other file, in the scalar, per-array-entry and centre cases. Whatever parses the input into this tuple still needs a look, so the values don't end up swapped. A test should pin that a partial reduction gives thickness minus (lower + upper). It should also pin that exactly zero is accepted and a negative result still throws the "too large partial deactivation" exception.